When several MultiSpeak items of the same type are converted and one of them has a subtype, every later item of that type without its own subtype is still written to the subtype's table with the subtype's fields. Each item should instead map independently: to its subtype's table and fields when it has a subtype, otherwise to the type's normal ones. As things stand, the exported data lands in the wrong place.

Inside the per-item loop, when HasSubType(multiSpeakElement) is true and GetSubTypeForElement returns a non-empty name for the item's subtype, the code overwrites etapElement and mappedObj.NorritixTableName, and clears and refills markerFields and EtapFields. Those variables live outside the item loop, and the existing comment already says so. Nothing puts them back, so a later item with no subtype, or an empty subtype name, inherits whatever the previous subtyped item left. My fix is to reset them at the top of the subtype branch for every item, setting etapElement via m_EtapMapping.GetEtapElement and EtapFields via GetMappedFields with markerFields and mappedObj.FieldMapping, and then let the subtype override them as it does now.

I could instead move the declarations inside the loop. But they are probably set before the loop and used elsewhere, so resetting them inside the branch is the smaller change. I still need to check that GetMappedFields refreshes markerFields rather than appending to it, and whether it adds duplicate entries to FieldMapping. A test should run a subtyped item followed by a plain item of the same type and check that the second one gets the base table and base fields. It should also cover an item whose subtype name maps to an empty string.